Python 3 scripts in the script editor get no completions today. Pressing Ctrl+Space after "math." in a script that imports math lists nothing, so users cannot find module members like sqrt or pi. The editor should list an imported module's members, each with its kind, the way other languages already do.

Python3Language sets its identity, environs, specifiers and code factory, but it does not override Support. Probably the base supplies a default that offers no completion, so the editor has nothing to ask when the caret follows a dot in Python 3 code. The shared Python support base already has the evaluate-then-list-members path in TryEvaluteComplete. That means the work is a Python 3 subclass that runs the text in a fresh scope on the real interpreter, reads the token's PyObject, and names each non-private dir() entry as a class, module, function or variable. I construct it once in the constructor with this and expose it through a get-only Support property. I do not build a new one on each access, because the support needs the language to call EnsureStarted before evaluating.

Evaluation has to hold the GIL, and any failure must give false so the caller falls back. A test should open a "#! python 3" script with "import math\nprint(math.", press Ctrl+Space, and check that sqrt comes back as a Function and pi as a Variable. It should then complete "sqr", finish the line, and run it with F5, expecting output 4.0 and no problems.